The main window of the bell program has no tests of its own. Nothing checks the company name and days-left label with its colours, the digit-image clock, or hiding to the tray on close. Nothing checks that size and position are restored on the next start, that "start in tray" hides the window, or that "start with Windows" writes and clears the run key. The test helpers also cannot do what such tests need, such as applying settings before the window opens. These behaviours should be pinned down so that later changes cannot quietly break them.

The test helpers in this file can already show the main window through Env.MainWindow. That call starts the weather stub, makes a fresh data file, optionally inserts a bell set, resets My.Settings, then constructs and shows frmZalmeriaMain and pumps messages. Because the settings are reset just before the form is built, a test has no chance to set something like IS_START_ON_TRAY first. The form reads its settings while loading, so setting a value afterwards comes too late. I'll add an optional setup action to MainWindow that runs after the reset and before construction. A separate overload or settings parameter would tie the helper to particular settings. A plain action stays general and leaves existing callers unchanged.

The new main-window tests also need to look at things the form doesn't expose. The clock test compares label images against the form's private digit and weekday image arrays, so I'll add Ui.Field. It reads a non-public instance field by reflection. It will throw if the name is wrong, which is fine in a test. I'll also add AllControls, which walks the control tree recursively and returns every descendant, so tests can search nested panels. Ui.StandardError swaps Console.Error for a StringWriter and points the BROWSER environment variable at a nonexistent path. That probably means an address meant for a browser gets reported on standard error instead. The helper runs the action and restores both in a Finally, so a failing assertion doesn't leak the redirect into other tests.

On the form side, Load should restore the saved size and position when SizeWidth is above zero and apply the maximized state. The tests should pin down several things. Days left show in red at 2, orange at 6 and black at 7. After a tick the clock uses the expected digit images. Closing hides the window rather than disposing it. A new instance reopens at the saved location and size. Start-in-tray hides the window after the first tick. The bootup checkbox writes the run key value and then clears it.